On the Storage.aspx admin page, the pager links break when the search keyword or search type holds characters such as "&", "'", spaces or non-ASCII text. Moving to another page can then lose or change the search, or produce a broken link. Each page link should carry the current SearchType and Keyword over unchanged, so results stay filtered across pages.

Right now the pager builds each link by pasting the raw values of Request.QueryString["SearchType"] and Request.QueryString["Keyword"] into an href wrapped in single quotes. Nothing is encoded. A "&" in the keyword splits it into an extra parameter, a "'" ends the attribute early, and spaces or non-ASCII characters give a malformed URL. The same concatenation appears in both pager branches (the currentPageIndex>=5 window and the i<10 case), so I'll put the encoding in one small helper and call it from both. HttpUtility.UrlEncode deals with "&", spaces (as "+", which the query parser turns back into a space) and non-ASCII text. As far as I know it leaves the apostrophe alone, so I'll replace "'" with "%27" myself, since the href is single-quoted. UrlEncode returns null for null input, and calling Replace on that would throw. A missing parameter therefore needs to become an empty string, which matches what concatenating null gives today.

I still need to check that System.Web is imported for HttpUtility, and whether other pager branches or other pages build links the same way. A test should search with a keyword containing "&", "'", a space and non-ASCII characters, then open page 2 and confirm SearchType and Keyword come through unchanged. It should also confirm that with no search parameters the links still render with empty values.